The barcode-scanning and text-import code in this form is hard to follow because many local names are misleading or cryptic. The clearest case is the quantity check against a reference document: the variable called "current quantity" actually holds the reference document's quantity, and the "reference bill row" is read from the current bill. Elsewhere, split tokens are called "rows", "g" means two different goods types, and loop rows are "rr" or "dirr". Names should describe what they hold, so the logic can be reviewed and changed safely. Behaviour must stay exactly the same.

The scanning path takes one line of a text file and splits it on quotes, commas, a full-width comma and spaces. It treats the first non-empty token as the barcode and the first all-digit token after it as the count. The array holding those tokens is called `rows`, but each element is a field of one line, not a row. Further down, a scanned barcode is first looked up as a carton through `GetBoxDetail`, whose result is named `dtConten`/`drConten`. The carton's goods record is then called `g`. After that branch, a different type, `Goods2`, is fetched by barcode and is also called `g`, and the user-specific `Goods` for it is called `gg`. A reader has to keep checking which `g` is in play and which type it is.

The naming problem with real consequences is in `CheckDifferent`. `curQty` is filled from `colorDrs`, which is selected from `_DsDifferent`, the reference document, and the scan is rejected when `barcodeQty > curQty`. `refBillRow`, meanwhile, is selected from `_DsCurrentBill` and adds the quantity already on the current bill into `barcodeQty`. The two names are swapped relative to what they hold. Anyone changing this check could easily compare against the wrong side. I will rename them to `refQty` and `currentBillRow`, so the comparison reads as "scanned plus already billed must not exceed the reference quantity". That is what the code does today. There is also a redundant `field = field = ...` assignment, which I will collapse to a single assignment. That has no effect on behaviour.

In the import routine, loop variables named `rr` appear in several sibling loops and `dirr` names the rows whose `Status` is negative. I will use `row` for the ordinary loops and `badRow` for the rejected ones. `stockMsg` holds the message for every status code from -1 to -7, not just the stock shortage, so `errorMsg` fits better. For an unlisted code it still carries over the previous bad row's message, or stays empty for the first one. The rename keeps that behaviour exactly.

I considered adding comments instead of renaming. Comments would leave the misleading names at every use site, and in `CheckDifferent` the name is the only thing a reader sees when reading the comparison. I also considered restructuring, for example pulling the carton branch into its own method. That would mix a behaviour-neutral cleanup with real changes, so I will keep this to renames only. I am applying the same approach in the companion file, where `gc`, `exelConn` and `fileDialog` get clearer names and a doubled `dr["ColorName"]` assignment is reduced to one.

The main risk is scope. The new names `fields`, `goods`, `goodsInfo`, `userGoods`, `row`, `badRow` and `errorMsg` must not clash with existing locals or members in the enclosing methods, and C# rejects shadowing inside nested blocks. That still needs a check against the rest of each method, and the build will confirm it. Every use must be renamed consistently. That includes the `string.Format` arguments for the goods filter, which pass a fifth argument the non-location filter ignores. The argument order must not change.

Since nothing should change, tests should pin down current behaviour. Cover a line with the full-width comma and a count, a line with only a barcode, and a carton barcode that expands into one row per non-zero size column. Cover a plain barcode merged into an existing grid row, and the quantity check in both directions, with and without a matching current-bill row. Also check the import status mapping, including an unlisted code after a -3 row.